When an employee works fewer hours than the basic hours, the hours report loses the hours actually worked: the negative difference overwrites the worked-hours field. The report should show the worked hours and the shortfall side by side, so readers see both.

In frm_prn, when Val(xvar2) is less than Val(xvar1), the code sets text7 to the "unachieved hours" caption. It then writes the negative difference into text14, the same object that was just set to the worked hours. So for 8 basic hours and 7.5 worked, text14 ends up as -0.5 and the 7.5 is gone. The fix is to write the difference into text15, which sits beside text14, and leave text14 holding the hours worked. I also need to update the comment that says the value replaces text14. I still need to check that the emp_rep.rpt layout really has a text15 object, since ReportObjects would fail on a missing name.

The import test should then expect text13 as 8, text14 as 7.5 and text15 as -0.5, with the text7 caption unchanged. That pins down both that the worked hours survive and where the shortfall lands. The positive branch still writes its difference to text14, and I leave it alone.